The ObveDex mobile communications code carries a lot of stale and unused `using` directives. Some point at namespaces that no longer resolve, and some clash with the project's own `TSControl` and `ConnectionState` types. Clean these imports up so the code builds cleanly and resolves names without ambiguity.

This file in the ObveDex.Mobile.Communications namespace imports `ObveDex.Definitions`, `Brimeto.Ssi.Diagnostics`, and several TotalStation Measurement and Settings namespaces. As far as I can tell, nothing in the file uses them. Across the project the same kind of debris shows up. There are imports of namespaces such as `ObveDex.Mobile.TotalStation`, `Brimeto.Ssi.CSILib` and the Alignment driver namespaces, which probably don't resolve any more. A `TSControl` alias points to a Brimeto type and shadows our own `ObveDex.Mobile.Communications.TSControl`. A bare `ConnectionState` is ambiguous between Brimeto's enum and ours.

In this file I only drop the unused imports. I keep `Brimeto.Ssi.Connection`, the Power, SensorProperties, antenna and TotalStation interfaces, because the body still needs them. I still need to check that nothing here references a type from a removed namespace. The build is the test: every file should compile without unresolved-namespace errors or ambiguous-reference warnings. Each `ConnectionState` comparison should bind to the intended enum. Brimeto's is spelled out fully where needed, and ours becomes `TSControl.TConnectionState`.